The business class for advertisement text is called Advertisement. That is the same simple name as the generated Milerel.API.Generated.AdvertisingInfo.Advertisement type, so it is easy to confuse the two. The class should be named after what it holds, "Advertisement Text", and keep resolving and binding as it does now.

The class carries the Description "Advertisement Text", yet its name is Advertisement. A generated type in the same AdvertisingInfo namespace also ends in Advertisement, and other code reaches it through the fully qualified Global.Milerel.API.Generated.AdvertisingInfo.Advertisement. Inside the class, the property-descriptor routine calls App.GetAPITypeForInterface(GetType(Advertisement)). That GetType binds to this class and not to the generated one, so which Advertisement is meant is probably unclear to readers and maybe to imports elsewhere. I'll rename the class to AdvertisementText and point that GetType at the new name. I'm not adding an alias or a shim, because that would keep the clash alive.

Anything else that names this business class by its short name has to move to the new name, and I still need to look for those callers. The fully qualified reference to the generated type doesn't depend on this class's name. The class is Serializable, so persisted payloads that record the type name probably need a look. A test should check that the bindable descriptors still come back in the same order: AdvertisementId at position 0 and ConcurrencyId at 8.